When the selection changes, the business object drops most of its fetched data and month lists, but completeness-checker entries and the action plan task month list carry over. This leaves stale results from the previous selection. Both should be reset along with everything else on a selection change.

SelectionChanged currently clears aData, aBreaches, aFiles, aMonitoringSchedules and the month lists such as aDataMonths, aBreachMonths and aFileMonths. It skips CompletenessCheckers and ActionPlanTaskMonths, and the comments say so outright. ActionPlanTaskMonths is initialised at declaration rather than in the constructor, which is probably why it got missed. After a new selection, any checker built for the old one or any month already recorded for action plan tasks stays in place. Code that checks whether a month is already loaded may then skip fetching it, or report completeness for the wrong selection.

The fix is to clear both collections in SelectionChanged, next to their peers, and to update both comments so they stop saying the opposite. I clear rather than reallocate because ActionPlanTaskMonths is never null, and other code may hold references to these lists. I should still check whether anything relies on checkers surviving a selection change. A test should change the selection and confirm that both collections come back empty.